The sync loop casts the user's UserId to long at each call that dispatches a pending sync action. This is noise, and if the id type ever changes it could silently narrow the value. The user id should be passed through as is, so the code stays clean and type-consistent.

In the pending-sync dispatch switch, three branches (SaveMeasurementReading, SaveGeneralAnnotation and SyncSite) each call user.FirstOrDefault().UserId and apply an explicit (long) cast before handing the value to SaveMeasurementReadingsAndAnnotationsAsync, SaveCPAndGeneralAnnotationsAsync or PerformSiteSyncActionAsync. The cast is probably a leftover from a time when UserId was a different type, such as a nullable long. Today it either does nothing or hides a mismatch between the property and the parameter.

I'm dropping the cast in all three calls. I still need to confirm that the UserId type matches what these methods take. If UserId is a nullable long, removing the cast won't compile, and the parameters would have to change. The FirstOrDefault null dereference stays as it is, because this cleanup is not about that. A test should confirm that each sync action still receives the correct user id.